When writing the analog input configuration to a Diris device, a failed write for an early input is ignored. The loop keeps writing, and if the last input succeeds the register save still runs. Writing should stop at the first failure, and nothing should be saved unless every input was written.

Right now the loop over analog inputs calls protocolModBus.Write once per input, at m_Address plus objectOrderIndex times WORDSIZEOFANALOGICINPUTS. Each call overwrites cmdRes. Only the final value is checked before SaveRegister runs. An earlier failure is therefore lost, and the device can commit a partial configuration. The existing comment even admits that only the last write is checked. I could collect the failures in a separate flag, but breaking out of the loop as soon as cmdRes is null or not successful is simpler. It also leaves cmdRes holding the failing result, so the existing check after the loop skips the save and probably reports that failure to the caller. Stopping early also avoids pointless writes after the link has failed.

I also need to rewrite the comment so it describes the new behaviour. A test should make a middle input's write fail and the last one succeed, then assert that SaveRegister is never called, that no later writes happen, and that the failing result comes back.